The set-weight enum only runs from Add to User. There is no level for values that come from an element's prototype, from an interaction, from a behaviour, or that the program fixes itself, such as a generated element's name. Property setting needs these levels so it can tell those sources apart and rank them above a user's edit.

Today the enum's levels run from Add to User, each pinned to an explicit value, ending with User = 4. Code that sets a property can only say how strongly it was set, not that the value came from a prototype, an interaction or a behaviour. I want a Property test to set a value with a behaviour weight and check that the weight is kept when the value is unchanged, so the levels have to exist. I append them after User and let them take implicit values, which puts them after 4 in the order they are listed. I don't renumber or insert between the pinned levels: any code that compares weights numerically, or persists the number, keeps its meaning for Add through User. Unmodifiable goes last because nothing should outrank a value the program fixes.

NextStrongest and StronglyPreferred get no summary for now, because their exact role is still unclear to me. I still need to check for comparisons, switch statements and any serialization of SetWeight that might mishandle the new values. The tests should pin down three things: a rejected value leaves the old value and the Add weight in place, setting the same value with Behavior records Behavior, and a clone gets its own PostSetActions.